The uninstall helper in FileLoader takes a parameter called apkpath, but what it receives and passes to `pm uninstall` is a package name, not a path to an APK file. Anyone reading the validation, the log lines or the status messages is misled about what the value should look like. Rename the parameter so it says what it holds, with no change to how uninstalling behaves or what gets reported.

Right now uninstallapk(string apkpath) logs the value, rejects it unless it is non-empty and matches ^[A-Za-z0-9._]+$, and then builds su -c 'pm uninstall <value>'. Whatever it prints from the process's standard error or standard output goes through setText, prefixed with the value. The allowed characters, letters, digits, dots and underscores, and the fact that pm uninstall takes an identifier, both show this is a package name. A slash would fail the check, so a real file path can never get through. The name apkpath is simply wrong, and the comment above the check already speaks of "the name".

I'll rename the parameter to packageName and change every use inside the method to match: the log line, the invalid-name message, the command string, and the two setText calls for error and output. The regex, the command format and the message suffixes stay as they are. I'm only renaming, not adding a type or a second check, because a rename fixes the misreading without touching behaviour. Callers pass the argument by position, so they probably need no change, but I'll still look for any named-argument use of apkpath in the project. A test should confirm that an invalid name still produces "<name> -> invalid package name" and that a valid name still produces the same pm uninstall command string.